The round tests begin their second kick by calling Start() and running two frames on the scene that is already loaded. The second kick therefore depends on whatever the first kick left behind. FlightDisplayFollowsTheBall also opens the scene twice and sets the level in between. Each round should begin in a fresh game scene, and the chosen level should be visible in the level text and the end-of-level distance, so that these tests check one round's behaviour at a time.

The symmetry test for kick angles and the distance test with elasticity both kick once, check a field on PointerMoveScript or BallMoveScript, then call Start() and Engine.Run(2) and kick again. That restart probably keeps objects such as Ball and the DirectionBoard pointer from the first kick, so the angleTargetNum or _targetDistance read after the second kick may not come from a clean round. The shared helper that opens the game scene is the natural way to get a fresh scene, so I use OpenGameScene() for the second round as well. I don't add a reset step inside the tests, because that would copy setup the helper already owns.

FlightDisplayFollowsTheBall opens the scene, sets Game.LevelNum = 3, then calls Start(). I am changing it to call Start(), then set the level, then run two frames. I assume the scripts read the level during those frames, but that ordering needs a look along with the GameTest helpers, which probably change alongside this. The tests must still pin down "第3关" and "240", identical scores for ±angle, and 127 as the first distance.